In the sync logic, the variable that holds the result of `session.GetCurrentDirectory()` is called `local_download_directory`, even though it is the current directory on the server. It is used in exclusion-list checks and in the paths shown in progress messages. The helper that empties and removes a server directory is called `ReplaceRemoteDirectory`, but it replaces nothing; it deletes. These names mislead anyone reading or changing the upload/download/delete code about which side of the connection a path belongs to. The names should say what the values and the method really are, and behaviour should stay exactly the same.

Each of the sync routines in this file reads `session.GetCurrentDirectory()` into a local called `local_download_directory`. That happens in the download loop, the routine that deletes remote files missing locally, the routine that deletes remote subdirectories missing locally, and the recursive helper. The value is the session's working directory on the server. It is passed as the first argument to `DoesFileMatchDownloadExclusionList` and `DoesDirectoryMatchDownloadExclusionList`. It is also prefixed onto file and folder names in `ShowMessageFileOrFolderAction`, so every message shows a server path. The local side in the same code is the process working directory, which `File.Exists(filename)` and `Directory.Exists(subdir)` check by relative name. Having a variable named "local" sitting next to those real local checks is exactly what makes this code hard to follow.

The second misleading name is `ReplaceRemoteDirectory`. It changes into the named subdirectory and deletes every file that the exclusion list does not match. For each child directory it calls `DeleteDirectoryTree` and then `session.RemoveDirectory`. Its only caller is the loop that walks the remote subdirectories with no local counterpart. Nothing gets replaced, so I will call it `DeleteRemoteDirectory`. That matches `DeleteDirectoryTree`, which it already calls, and matches the `session.DeleteFile` / `RemoveDirectory` calls it makes.

I am going with `remote_directory` and not something longer like `current_remote_directory`. Every use is a snapshot taken at the top of a routine, right after any `ChangeDirectory`, so "current" adds nothing. The short name also keeps the already long `ShowMessageFileOrFolderAction` lines readable. I considered leaving the value inline as repeated `session.GetCurrentDirectory()` calls. I rejected that because the snapshot is taken once per directory level and each call is probably a round trip to the server. The rename does not touch the exclusion-list method names. They still say "Download" even where the routine is deleting remote entries, because that is what the list is called, and renaming them would reach into other code that still needs a look.

This has to be a pure rename. Every read of the old local becomes a read of the new one, and the value assigned does not change. In `DeleteRemoteDirectory` the variable is declared as `string` rather than `var`, and that stays as it is. The call site in the subdirectory-deletion loop must switch to the new method name in the same step, or the build breaks. The method is private, so no other file should call it, but I will search the project to be sure. The same confusion shows up in the surrounding script code, where the variable saving the server folder before a sync is called `original_local_dir` and a similar one in `PutFile` has an unclear name. I will align those names to "remote" in the same pass so the vocabulary is consistent across the sync and transfer paths.

The edge cases belong to the existing behaviour, and the rename must not shift them. The value is read after `session.ChangeDirectory(subdirname)` in the helper, so messages there show the child's path. In the routines without a directory change, it is the directory the caller left the session in. Directory messages in the subdirectory loops still append `EncodedStringTable.ReadString(12559)` after the name exactly as before. I am not touching what that string holds.

A test should pin down that nothing observable moved. Against a fake session whose `GetCurrentDirectory` returns a known server path, the message text for downloads, skipped exclusions, and deletions should begin with that server path. The exclusion checks should receive that same path as their directory argument. Deleting a remote subdirectory with no local twin should still delete its non-excluded files, recurse into children, and call `RemoveDirectory` for each child in the same order as today.